The controller operating states use abbreviated or overloaded names: RemProgram, RemRun and Unknown. The pipe client should report RemoteProgram, RemoteRun and NotKnown instead. Callers can then read the mode unambiguously, and it is not confused with connection-state names such as Unknown.

The pipe client turns the controller's mode and key-switch position into an IXLStandard.ControllerOperatingState. Program mode gives Program, or RemProgram when switchPos == 1. Run mode gives Run, or RemRun when switchPos == 1. Mode 0 gives Unknown. The mapping itself is fine. The problem is the names. The connection-state enum now carries Unknown as an alias for Unopened, so an Unknown controller mode reads too much like a connection that was never opened. The operating-state members are probably being renamed to RemoteProgram, RemoteRun and NotKnown, and this client has to follow.

I could leave the old names as aliases beside the new ones. I would rather move the call sites, so the ambiguous Unknown does not linger. The mapping stays exactly the same: any switchPos other than 1 still gives plain Program or Run, and mode 0 still gives NotKnown. Other users of the old member names across the project still need a look. So does any place that persists or compares the enum's text, because ToString output changes. Tests should check four cases: mode 0 gives NotKnown; Program with switchPos 1 gives RemoteProgram; Run with switchPos 1 gives RemoteRun; and other switch positions give the plain states.